The core Book and Table classes are being renamed, and the forms in the Windows layer still refer to the old names through awkward qualified spellings such as Book.Book and Book.Table. The schedule options form has to keep building and keep passing the book and table through to its options control under the new names.

Right now ScheduleOptionsForm.SetBookTable takes a Book.Book and a Book.Table, which are reached through a partial namespace, and hands both straight to aScheduleOptions.SetBookTable. The classes in EvlaVia.BookCore.Book now carry different names, BookObject and TableObject. The options control is getting the same treatment and will take Book and Table aliases. So the old spellings here will probably stop resolving, and the signature has to follow.

I could spell out EvlaVia.BookCore.Book.BookObject in every parameter. Instead I'll add namespace-scoped using aliases, Book and Table, inside EvlaVia.BookWindows.BookItem.Schedule. That matches what the sibling files in this namespace and in BookControl, Layout and ScriptEngine do. It also keeps the parameter list short and readable. The alias named Book could clash with the namespace segment Book, so I need to check that nothing else in this file still uses a Book.-qualified name. Since this change is only about compiling, the test is that the form builds and that SetBookTable still forwards both arguments.